On the layout works screen, typing a keyword into the search box and pressing search does not filter anything. The keyword is stored, but the works list comes back exactly as if the box were empty, and so does every page loaded after it while scrolling. A layout's works should be searchable by keyword. The first page and every later page must use the keyword currently entered, so users can narrow a layout's designs by name.

SearchClick reads searchInputField.text and stores it in Singleton<NewLayoutWorksModel>.Instance.searchName. It then calls FillScrollerItem. FillScrollerItem asks APIHelper.GetDesignWorks for page 1 with 16 items, but it passes string.Empty in the keyword slot, the argument just after the other empty string. The paging request near the top does the same, using supScrollView.CurCount as its page argument. The comment in SearchClick already admits that the keyword is kept but not sent. That is the whole cause: the name never leaves the model.

The fix is to pass the model's searchName in that argument in both calls. I could instead hand the name to FillScrollerItem as a parameter, but then the paging call would still send nothing, and the second page of a search would mix in unfiltered works. Reading the model in both places keeps the two requests consistent. Clearing the box and searching again stores an empty string, which gives the unfiltered list back. I should still check that searchName starts as empty rather than null when the screen first opens, and I should update the comment in SearchClick. A test should open a layout's works, type part of a work's name, search, and assert that only matching works are listed.